The settings panel and the program picker use accessor names that don't match what they hold. The setup page exposes Primary/Secondary/Tertiary names for what are really the synth output, synth input and automation input devices. It calls the editing program number "MaxVelocity" and the smart all-notes-off option "ShowExtra". The picker dialog talks about a "version" when it selects a program. Anyone wiring settings into these dialogs has to guess the mappings, and one wrong guess silently swaps devices. The names should say what each value is, with behaviour unchanged.

Today ConfigForm fills the setup page from SettingsStore before showing it and copies the values back on OK. The calls read like a riddle. SynthOutputDeviceName goes through SetPrimaryName, AutomationInputDeviceName through SetTertiaryName, and SynthInputDeviceName through SetSecondaryName. EditingProgramNumber passes through SetMaxVelocity/GetMaxVelocity, and SmartAllNotesOff through SetShowExtra/GetShowExtra. Elsewhere the program picker, ConfigDialog, is seeded with controller.ActiveProgramNumber via SetSelectedVersion, and GetSelectedVersion goes to SendPatchSelect or ApplyProgram. Nothing is broken at runtime. But the pairing of "Tertiary" with the automation input and "MaxVelocity" with a program number is exactly the kind of thing that leads to a crossed wire in the next edit.

The root cause is that MidiMappingPanel names its fields, controls and accessors generically. It has mPrimaryName, comboSecondary, numericMaxVelocity, checkShowExtra and so on. ConfigDialog likewise keeps a selectedVersion field. The fix is a rename at the source, carried through to every caller. I'll rename MidiMappingPanel's backing fields, labels, combos, the numeric control and the checkbox to SynthOutput, SynthInput, AutomationInput, ProgramNumber and SmartAllNotesOff. The public Get/Set pairs follow the same names. ConfigDialog's field becomes selectedProgram, its accessors become SetSelectedProgram/GetSelectedProgram, and its summary says "Program picker".

I considered leaving the panel alone and adding a thin adapter in ConfigForm, or adding comments at the call sites. Both keep the misleading names alive in the panel itself, where the designer code and control names also lie. A straight rename touches more files but leaves one vocabulary everywhere. It also matches the SettingsStore property names the values already flow into. In the same spirit, I'll tidy short local names in Program: app becomes instanceLock, thr becomes splashThread, and ed/ei become assemblyName/startupInfo.

The main risk is a mismatched pairing during the rename. Secondary currently maps to synth input and Tertiary to automation input, not the other way round. So each setter must line up with the same getter on the way back. The default of 99 on the former mMaxVelocity field should carry over unchanged to mProgramNumber. Designer-generated code probably references the control fields by name, so it needs the same renames. Any event handlers named after the old controls still need a look. Resource keys tied to control names may need checking too.

Other callers besides ConfigForm may use the panel or ConfigDialog accessors. A project-wide search for the old names should come back empty afterwards. Both ConfigDialog call sites, the one sending SendPatchSelect and the one calling ApplyProgram, need the new accessor names. SetLegacyMode, SetDelay and SetChannel already have honest names and stay as they are.

A test should round-trip the setup page. Set distinct strings for synth output, synth input and automation input, a distinctive program number, and a true smart-all-notes-off flag. Read them back through the getters and check each lands on the matching SettingsStore property after OK. Similarly, ConfigDialog should return the program number it was seeded with when the selection is left untouched.